When the parent combo (cmbPropertyControl) is set to a placeholder value whose key part is "0" or "-1", the dependent combo (cmbPropertyControl2) still gets re-initialised from that placeholder and its visibility recomputed. It should only be driven by a real, non-empty parent key.

The value from cmbPropertyControl.GetValue() is split on ':' and, when there are exactly two parts, the first part is used to drive cmbPropertyControl2 through InitCmbByParentValue and isNeedVisible. The guard is meant to skip placeholder keys, but it joins the two inequality tests with ||. A key cannot be both "0" and "-1", so at least one test is always true and the guard collapses to a plain non-empty check. Placeholder keys therefore slip through and the child combo is rebuilt from a meaningless parent.

The fix is to join the two inequalities with &&, so the branch runs only when the key is neither "0" nor "-1" and is non-empty. I keep the existing string comparisons and splitting and change only the operator, the narrowest correction of a De Morgan-style slip. A test should check that keys "0", "-1" and empty skip InitCmbByParentValue, and that a normal key such as "5" still triggers it.